Every in-app purchase ID in the character purchase screen still uses the "com.elrador.zallevel." prefix. That covers the diamond packs whose prices it shows, the coin packs it hands to the parental-control gate, and the six cartoon character packs. The game now needs to use the "com.elrador.cnrace." namespace. Until the IDs match what the store expects, prices probably won't load and purchases won't resolve to the right products. Every product ID in this screen should use the new prefix. The same rename is needed across the other purchase screens so that every store lookup agrees.

PurchaseCharacter builds store product IDs in three places. When the basic character pop-up opens, it calls Store.SetInAppPrice for txPack1–txPack3 with "com.elrador.zallevel.diamondspack1..3". GetMyPack maps indices 0–5 to the adventuretime, ben10, gumball, regularshow, clarence and stevenuniverse pack IDs, stores the result in PackageToPurchase, and returns the matching sprite array. The default case clears the package and returns null. OnClickPack1–3 pass "com.elrador.zallevel.coinspack1..3" to UIParentalControl.Show. All of these are hard-coded literals carrying the old zallevel prefix, and the product namespace is moving to cnrace.

The smallest consistent fix is to change only the prefix in each literal and leave the suffixes untouched. Pulling the prefix into a shared constant might look tidier. But the same strings appear as switch case labels in PurchasePart's reward mapping (coinspack1 is 5000 coins, diamondspack3 is 3000 diamonds, and so on), and PurchaseUpgrade selects between the diamond and coin IDs with a ternary. Leaving them as plain literals keeps the change mechanical and easy to check across all three screens, so I'll do the rename in place.

The main risk is a mismatch. If one screen sends "cnrace" while the reward switch in PurchasePart still expects "zallevel", a completed purchase would fall through without granting anything. So PurchaseUpgrade and PurchasePart get the same rename at the same time, including the case labels. I also still need to search the rest of the project, such as Store, the parental-control flow, any purchase-callback handling and platform product configuration, for leftover "zallevel" strings. The character pack IDs in GetMyPack probably have a consumer elsewhere that unlocks content based on PackageToPurchase, and that consumer needs to agree too. The default branch returning string.Empty and null stays as it is.

For testing, a search for "zallevel" should come back empty. A check should confirm that GetMyPack returns the expected cnrace ID for each index 0–5 and empty for anything else. Each cnrace coin and diamond ID should map to the same currency and amount in PurchasePart's switch as before. The pop-up price labels should then fill in from the store under the new IDs.